The inner loop that applies visibility, colours and translated labels to each control inside a table cell uses a loop variable named `row2`, which is misleading because it holds a cell's child control, not a row. Rename it so the code reads correctly, with no change in behaviour.

Inside the nested walk over table rows and cells, the innermost `foreach` goes over the controls contained in `cell`. It calls `SetVisibleState` with `Colore` and `ColoreSfondo` on each one. If its `Tag` string is not empty, it sets `Text` from `_reportUtils.GetEtichetta` using `_reportUtils.Culture`. The variable is called `row2`, which suggests a second row and makes this block hard to read next to the surrounding row and cell loops. Naming it `cellControl` says what it actually is.

This is only a rename of a loop-local variable, so nothing outside the loop is touched. The calls, arguments and conditions stay exactly the same, including calling `Tag.ToString()` without a null check. That null issue is out of scope here. Since behaviour does not change, no new test is needed. Rendering a report with localized labels in table cells should give the same output as before.